In the PCL font program classes, several protected fields on the FontProgram base class have names unrelated to what they hold. The font format is stored in `lastUri`, the encoding name table in `variableCache`, the font bounding box in `currentUrl`, and units-per-em in `outputPosition`. Ascender, descender, line height and the selected encoding record are just as badly named. The Type 1, TrueType, Type 3 and CFF subclasses read and write these fields directly, which makes the metric and encoding code hard to read and easy to get wrong. Each field should carry the name of the value it stores, with no change in behaviour.

FontProgram exposes clean properties such as FontFormat, EncodingNames, FontBoundingBox, UnitsPerEm, Ascender, Descender, LineHeight and SelectedEncodingRecord. Their backing fields, however, are called lastUri, variableCache, currentUrl, outputPosition, filterPosition, messageHeader, parentGenerator and valuesCollection. The subclasses mostly skip the properties and touch the fields directly. In this Type 1 class the constructor sets lastUri to Type1. GetGlyphIndexByName and the glyph lookup index into variableCache. The setup code sets outputPosition to 1000, or derives it from fontMatrix.M11. FontBBox parsing assigns currentUrl. The TrueType reader does its ascender/descender fallback arithmetic on filterPosition and messageHeader, which is hard to check by eye.

I'll rename each backing field after its property: fontFormat, encodingNames, fontBoundingBox, unitsPerEm, ascender, descender, lineHeight and selectedEncodingRecord. I considered routing the subclasses through the existing properties instead, but the properties are internal and some are virtual (SelectedEncodingRecord, EncodingNames). Switching field accesses to those calls could change behaviour wherever an override exists. A pure rename keeps every access path exactly as it is. The fields keep their protected visibility and types, so only the names move.

Because the fields are protected, every subclass that touches them has to be updated in the same step, or the build breaks. That covers this Type 1 file, the TrueType reader, the Type 3 font (including a doc comment that mentions variableCache by name) and the CFF constructor. The compiler will flag any access I miss. Other fields in the block, such as activeLine and pathAvailable, are probably also misnamed, but I'm leaving them alone to keep the scope tight. Since behaviour must not change, the existing tests should pass unchanged. If anything is worth pinning down, it's that FontFormat, UnitsPerEm and the glyph lookup by name still return the same values for a sample Type 1 and TrueType font.